Several wrapper classes still call helper methods under their older names: TextEncoder.Decode and Encode, GetFileName on record and payload file objects, and StringHelper.CopyBytes and GetLatin1Bytes. The helpers now go by other names, so these call sites need to use those names to keep building and working.

In this file three calls still use the old names. The attachment header text accessor decodes stored bytes with TextEncoder.Decode under the sender's current encoding name. SetRequestBytes builds its bytes with TextEncoder.Encode. GetText19 reads the name of the AS2Receiver's record file through GetFileName. The sibling wrappers are moving to TextEncoder.GetString and GetBytes, to GetName, and to StringHelper.CopyRange and GetBytes. I want this file to match them rather than keep old-name aliases, so that every call site goes through one API.

Only the names change. The arguments stay the same, the encoding still comes from sender.GetEncodingName(), and the PgpException handling stays as it is. Decoding still depends on the current encoding, as the comment notes. Other unseen parts of this file probably use CopyBytes or GetLatin1Bytes too and need a look. A test should round-trip text through SetRequestBytes and the header getter under a non-default encoding, and check that GetText19 returns the record file's name.